The game session does not remember which extra player control sets were layered over the default controls during play. Scenario code therefore cannot return to the previous controls later, and it may push the same set twice in a row. The session should keep that history so controls can be restored in order.

Today the session object holds its processors, through the assignment into mSessionProcessors and GetProcessors, but it holds nothing about player input. Any code that switches LynxControls to another PlayerActionSetTypes has nowhere to record what it changed, so it cannot undo the switch. I plan to keep a stack of action sets on the session, with the newest on top. A push is refused and returns false when the same set is already on top, so callers can tell whether they actually added a layer and should pop it later. A pop wraps Stack.TryPop, which also covers the empty case. A clear is needed for session teardown or reset.

A plain list or a single "current set" field would lose the nesting order, so a stack fits. Callers still need a look: whatever applies the set to LynxControls probably has to push and pop through the session, and session reset should clear the stack. Tests should cover a duplicate push on top being refused, a non-adjacent duplicate being allowed, pop order, and popping when empty.